Invoking a method by name through the reflection helper fails when the target type has several overloads with that name: the lookup throws an ambiguity error instead of calling anything. Overloaded methods should be invocable by name, with the right overload picked from the supplied arguments.

Right now the invoke helper asks GetMethod for a MethodInfo, using flags that include non-public members, and then calls Invoke on it. GetMethod looks up objectType.GetMethod(name, bindingFlags), caches hits, and returns null on a miss without caching it. When the type declares more than one method with that name, Type.GetMethod throws AmbiguousMatchException, because it has no parameter types to choose between the overloads. That exception escapes to the caller. A missing name is also a problem: it returns null, and the Invoke call then fails.

I'll catch AmbiguousMatchException inside GetMethod and return null, treating it like a miss. The invoke helper, on a null result, will fall back to Type.InvokeMember with the same flags, passing obj and parameters so the binder picks the overload by argument types. The other route would be to build a Type[] from the parameters and call GetMethod with it. That breaks on null arguments and needs exact type matches, so letting the default binder do the work is simpler.

One side effect is that ambiguous names are never cached and get re-resolved on every call. A truly missing name now throws MissingMethodException from InvokeMember instead of failing on null. Tests should cover:
- calling each overload by its arguments
- calling a private overloaded method
- a non-overloaded method still going through the cached path
- an unknown name raising MissingMethodException